The pipe-connection style form no longer builds. Its buttons still select connection styles by names the connection code no longer uses; that code now works with Elbow, Tee, Cross, Reduce and Back. It also relies on a couple of namespace imports and a qualified group-box type name that it does not need. The form should build again, and each button should pick the style that the connect commands and the saved setting expect.

When a button is clicked, the switch on buttonName sets PipeConn to ConnectPipeStyle.Straight, CChanSan120, CHLei120, Reducing or Three120. The connect commands now switch on Elbow, Tee, Cross and Reduce, and one also uses Back, so the old members probably no longer exist and the form fails to compile. The form's string table saves the style as Elbow, Tee, Cross, Reduce and Back under the Style_Straight, Style_CChuanSan120, Style_CHLei120, Style_Reducing and Style_Three120 keys. That fixes the mapping: Straight becomes Elbow, the CChuanSan120 button becomes Tee, CHLei120 becomes Cross, Reducing becomes Reduce and Three120 becomes Back.

I am keeping the button names and their Strings constants as they are. Only the enum target changes, so the layout, the saved button names and the rule that an unknown name leaves PipeConn alone all stay the same. Renaming the buttons to match the new styles would only add churn to the designer code. I am also dropping the WelviVio.DataManage and WelviVio.VDrawTools imports, which the form probably does not use. The two group-box fields become the plain HYGroupBoxBlackSide, which the existing WelviVio.LIB.HYControls import already resolves. The HYControls. prefix probably does not resolve from inside WelviVio.HVAC.

A test should click each of the five buttons and check two things. PipeConn must end up as the matching enum value, and that value's name must equal the Style_ string the form saves. The test should also check that an unrecognised button name leaves PipeConn unchanged. Any code that reads a saved style back into the enum still needs a look to make sure it parses the same names.